Several grid behaviours in the harmony editor are wrong or missing. A chord dropped on the grid should be written once, in the column where it lands, when the grid receives it, with nothing left for the source label to finish afterwards. Left-clicking a "Var 1..7" row of a chord column should pick that variation: it should be coloured, undoable, played and kept when the project is reopened. Transposing by a typed number should also move the root and limit the shift to ±11. The grid should show chord and scale names in French. A typed repeat count should cap at 16. The numeric-pad + key on row 12 should work straight after startup.

The grid tests currently simulate a chord drop in two steps. They raise OnDragDrop on Grid2 and then call Maj_DragDrop by hand, as the source label used to do after its DoDragDrop returned. The form is dropping that follow-up: LabSubsti's handler now just calls DoDragDrop and no longer checks Valeur_Drag. So the write has to happen when Grid2 receives the drop. If the test kept calling Maj_DragDrop it would hide whether the drop alone works, and it could write the chord twice. My helper will only deliver the drop and set LabelCours for the degree.

GrilleTests, HarmonieTabsTests and JeuTests each carry their own copy of the cell-centre arithmetic and of the drop simulation. I'm moving both into the shared Programme module as CentreCellule and Déposer, and all three fixtures call them. The alternative is to fix the Maj_DragDrop call three times, which invites drift. The module also gains xdotool helpers for real gestures under Xvfb. I'll use xdotool directly for the transposition dialog.

The transposition test currently sets d.Valeur.Value and clicks OK. That skips the path a user takes: click in the box, type, press Enter. That path is where a typed value can fail to be committed. So the test moves the pointer into the numeric box, selects all, types the keys and presses Return. The first run types −3, which takes C to A. The accord, gamme and tonalité should become A / A Maj, the root should become a2, and grid rows 2, 11 and 12 should read "La", "La Maj" and "a2". The second run types 20. The description says the value is brought back between −11 and +11. From A that should give Ab with root g#3, so it behaves like a clamp to +11, not a modulo. Undo must then restore A / a2, which proves the second transposition is one undo step that includes the root. The dialog responder must be stopped before the second one is armed. The closure clears its key string after the first firing, so it types only once.

French display also changes an existing expectation in the scale-proposal test: row 11 now reads "La MinH", while Ev(3).Gamme stays "A MinH" internally.

For the variation rows, a new test drops F on column 2 with degree 3 and sets Terme to 2. It then clicks row 6 in columns 2 and 3. Column 3 has no chord, so its click must do nothing and its cell must stay white. Column 2 must get NumMagnéto 2 and the TabCoulMagneto(2) colour. To check playback, the test unchecks PisteMute(12), runs CalculArp, and asserts that every NoteOn on the first track's channel falls before tick 1920. Then it saves and undoes (NumMagnéto back to 0). It reopens the file through Ouvrir2 and checks that variation 2 and its colour come back, with rows 4 left white. Whether the reopened grid really paints only the chosen row still needs a look in the load code.

Two smaller cases complete the set. The marker test also types 20 in row 3 through TMarqueur2 and Enter. It expects "16" both in the cell and in Ev(1).Répet, so the cap is stored, not only displayed. The root test drops the priming Grid2_KeyUp before KeyDown. That checks that numeric-pad + raises row 12 from c3 to c#3 with no earlier key event. Probably some key-state flag was only being set by KeyUp.